The banner and warning lines at the top of Run are indented with spaces, while the rest of the file uses tabs. Related files have the same drift, and one comment credits the wrong options library. The indentation should be consistent and the comment accurate, with no change in behaviour.

In Run, the comment and the three statements that print the version banner, the unsupported-tool warning and a blank line are indented with two spaces after two tabs. The surrounding code in the method, such as the call to optionsParser.ParseCommandLineArguments, is indented with tabs. This is purely cosmetic, but it shows up as misalignment in editors with different tab widths and trips whitespace checks. I'm re-indenting those lines with tabs to match their neighbours and leaving the statements and their order untouched. That matters because the banner has to keep printing before parsing, so it still appears on help and error output.

In the same pass, the options parser file has a spaces-indented Console.WriteLine of the inner exception message. That needs the same fix. Its CreateOptions comment attributes the null-on-negation behaviour to NDesk, so I'm correcting it to Mono.Options. There's no runtime change, so no new test is needed. Existing output tests should still pass unchanged.